The repair agent's manual-repair and pre-apply-repair schema prompts are currently wired straight to the schema lookup coordinator's own methods. Building these prompts should instead be owned by the orchestrator, working from whichever coordinator it is handed, so the repair flow's prompt wiring is consistent and does not depend on the coordinator's public surface.

Right now the callbacks object gets two lambdas, BuildManualRepairSchemaPromptAsync and BuildPreApplyRepairSchemaPromptAsync, that call schemaLookupCoordinator directly with the context, token, validation and latest user message. The orchestrator has no place to step in around these calls, and the wiring is tied to the coordinator exposing exactly those method shapes. I want the lambdas to call orchestrator-level functions of the same names and to pass schemaLookupCoordinator in as an explicit argument. That keeps the callback signatures unchanged for the repair agent and moves ownership of the prompt building into the orchestrator partial class. Related eval helpers elsewhere are also being repointed at service instances, so this fits that reshaping.

I could leave the lambdas on the coordinator and just add wrappers later, but passing the coordinator explicitly keeps the dependency visible and makes the helpers easy to test with a substitute coordinator. The orchestrator helpers still need writing or checking, and they probably just delegate for now. A test should confirm that both callbacks still produce the same schema prompt as before, including the pre-apply path with a validation result and the latest user message.